Building a leaderboard player-range request without a range limit or metadata flag fails today. Both parameters default to null, yet passing null makes the constructor throw before the native object is set up, so callers must wrap an empty Nullable themselves. Leaving rangeLimit and includeMetadata out, or passing null, should simply leave them unset, the same as an empty value. The defaults should behave as they read. The other leaderboard request constructors with optional Nullable arguments have the same problem and should behave the same way.

The GetLeaderboardPlayerRangeRequest constructor fills a slot buffer for il2cpp_runtime_invoke. rangeLimit and includeMetadata are Nullable wrappers. Each is turned into a pointer with Il2CppObjectBaseToPtrNotNull and then unboxed, because the native constructor takes the Nullable by value and expects a pointer to the raw data. Il2CppObjectBaseToPtrNotNull throws on null. So the declared null default can never be used: it throws before the native constructor runs. The current comment admits this and pushes the burden onto callers.

I want to keep the unbox-by-address path as it is and substitute an empty Nullable when the argument is null. I'll build it with il2cpp_object_new on Il2CppClassPointerStore<Il2CppSystem.Nullable<int>> (or <bool>) and wrap it in the managed Nullable type. A freshly allocated native box should probably be zeroed, which means HasValue is false and the parameter is unset. That is exactly what an explicit empty Nullable gives today.

Another option is to write a null pointer into the slot. But the native side probably dereferences the slot as a value-type argument, so that seems riskier than handing it a real empty value. Switching to the plain Il2CppObjectBaseToPtr would not help either, since unboxing a null pointer is no better.

The same fix belongs in GetLeaderboardPlayerScoreRequest, GetLeaderboardScoresByPlayerIdsRequest and GetLeaderboardScoresRequest (offset, limit, includeMetadata). The comments also need rewording so they stop telling callers to pass a Nullable.

Tests should check that a null argument yields the same request as an explicit empty Nullable, and that a supplied value still comes through unchanged.